Reading the rehab cross-slope correction report rows a second time leaves duplicate station entries behind, because each read adds to the earlier results. After any number of reads, the report should hold exactly one entry per station, so station lookups return the current data.

The row-reading method clears and recreates _overriddenStations, but it leaves RehabInfoAtStationList alone. Inside the read-only transaction, every station builds a RehabInfoAtStation from AeccRegionStationData and adds it to that list, including stations whose row is later dropped for having no lanes. The existing comment admits that the list is not cleared, so repeated reads append to it. With stations 0, 50 and 100, a second read probably gives six entries, and lookups such as GetRehabInfoAtStation can return a stale object from the first pass.

The fix is to empty RehabInfoAtStationList when the read starts, next to the _overriddenStations reset. I'll clear the existing list rather than assign a new one, because other code may hold a reference to it. I'll update the comment to say the list is emptied at the start of each read. A test should call the non-public ForceReadRows again and check two things: the count stays at 3, and GetRehabInfoAtStation(50) returns the same object as RehabInfoAtStationList[1].